The docking helper in these tests resets global game state by hand: room, camera angles, menu, conversation, page, inventory, addons, collectibles, engine colour, warning. Anything it forgets leaks from one test into the next. Every test should start from one complete clean state, the same one used when a test finishes, so that results do not depend on test order.

Right now `Dock` is a static helper. It builds a plain `System`, places the player at entity 0 on the station, and then assigns a long run of `GameState` fields one by one. These include `room = ROOM_PROMENADE`, `cam3DAY`, `target3DAngleFrom/To`, `menuChoice`, `currentMenu`, `conversation`, `page`, fresh `inventory`, `addons` and `collectibles` arrays, `engineColour = 12` and `warning`. The class has a `Dispose` that probably does the general reset between tests. That leaves two lists of what "clean" means, and they can drift apart. I want `Dock` to call `Dispose()` first and keep only the settings that really belong to docking: system, entity, perspective, chits and `keyLock`.

`Dispose` is an instance member, so `Dock` can no longer be static. `Table` calls `Dock`, so it becomes an instance method as well. I still need to check every other static caller of either helper. The doc comment promises the promenade and an empty hold. Once the explicit `room` and `inventory` assignments are gone, I have to confirm that `Dispose` leaves `room` on the promenade, clears the inventory and sets the engine colour the same way. Otherwise the promenade and spacejack tests will behave differently. A good test sets a stray field such as `warning` or `currentMenu`, then calls `Dock`, and checks that it comes back cleared.